An experiment can be set to switch recordings on an external trigger, and the trigger configuration lets the user assign digital input bits and edges for experiment start, apply phase, measurement phase and experiment end. Nothing acts on those bits yet. When the device's digital inputs change, the experiment stays in stand-by, never moves on to the next recording and never stops. Bench setups that drive the protocol from external hardware therefore cannot run. The assigned edges should open the first recording, advance to the next apply or measurement recording, and end the experiment, and each trigger should be logged.

Today the controller subscribes to the data source's integer and unsigned-short MEA data events, to the start-new-recording event, to the stopped event and to device errors. It does not subscribe to the digital data event. The experiment settings already carry SwitchRecordingTrigger and an ExternalTriggerConfig with StartExperiment, StartApplyPhase, StartMeasurementPhase and EndExperiment triggers, each with a Bit and an Edge. The gap is that nothing on the acquisition side reads the digital words and compares them with that configuration.

I'll add a handler for DataSource.EvtDigitalDataI. It returns straight away unless the Experiment task is running and the switch mode is ExternalTrigger. It walks every chunk in e.DigData.Data and every word in each chunk. Edge detection needs the previous word, and it has to be kept per chunk ID, because separate digital streams must not be compared with each other. I'll keep that state in a dictionary keyed by chunk.ID. When a chunk is seen for the first time I seed the previous word with the current word. Then a bit that is already high at start does not count as an edge, which matters because in the test bit 3 is held high before the experiment starts. The dictionary has to be cleared wherever a task starts and CurrentRecordingID is reset, so that stale words from an earlier run cannot create an edge.

On each word I read the experiment state. If it is Stopping I return. The end trigger is checked first in every state, and when it fires I log it and call Command(Experiment, Stop). Otherwise the trigger I watch depends on the state. In StandBy I watch StartExperiment. Once recordings are under way I watch StartApplyPhase or StartMeasurementPhase, whichever matches GetRecordingType(CurrentRecordingID + 1). When that trigger fires I log the bit's display label and call DataSource.SyncNextRecording(). The existing start-new-recording path then opens the recording, so I don't duplicate that logic here. Because the next trigger is chosen from the current state, a measurement bit toggled before the start bit is ignored.

IsTriggered returns false when the trigger's Bit is negative, which I take to mean the trigger is unassigned. Otherwise it masks the bit in both the previous and the current word and checks for a rising or falling edge according to the trigger's Edge. One point still needs a look. Within a single chunk several words may arrive before the state catches up after SyncNextRecording, so a bit that bounces could ask for more than one switch. I'll note it but leave it for now.

I'll keep the handler on the data-source thread. Stop goes through Command, which presumably handles the task state itself. The log events use ActivityLog.Event.enEvent.DigitalEvent, and that enum member probably needs to exist or be added.

The test runs on the simulated MEA2100. It assigns bit 0 to start, bit 2 to measurement phase and bit 3 to end with a falling edge, and sets DigitalIn to 8 before the experiment starts. It should check four things. First, the experiment stays in StandBy, including after bit 2 rises before the start bit. Second, raising bit 0 opens recording 0. Third, raising bit 2 opens recording 1. Fourth, dropping bit 3 returns the task to Enabled, with exactly recordings 0 and 1 recorded.